Three upload problems need fixing. When I select a case, files can keep "sent" marks left over from the previously selected case. This happens whenever the selected case is the first remembered one. Server replies that have no Content-Length header are ignored, so their result never gets read. Pressing Cancel during an upload turns the upload button back on straight away, before the upload has actually stopped. Each file's status should reflect only the selected case, every reply should be read, and Upload should return only once the running upload has ended.

When the selected case changes, the refresh routine returns early if no case is selected or an upload is running. Otherwise it walks `UploadAllCase` looking for the entry whose CaseId matches. The loop that clears each item in `_listClues` (progress to 0, bar collapsed, result set to the not-sent string, `IsSuccess` false) sits inside that outer loop, after the match check. So it only runs for remembered cases that come before the match. If the match is the first entry, nothing is cleared, and marks from the previous case carry over. I am moving the reset ahead of the outer loop so it always runs once, and then the matching entry marks its files as sent. This also avoids clearing the list repeatedly when many entries come before the match. A test should select one case with sent files, then a case stored first in `UploadAllCase`, and check that only that case's files show as sent.

In the request code, the body is read only when `ContentLength > 0`. A response without the header reports -1, so chunked or unsized replies are dropped. I am changing the check to `!= 0`, so only a reply that explicitly says it is empty is skipped. The comment also needs updating to match.

`UpCanceCmdExecute` sets `IsUploadBtnEnable` to true before `StopUplaod` has finished, so the user could start a new upload while the old task is still changing the same items. Instead, I am disabling the cancel button itself (`IsCancelBtnEanable`, the spelling is odd but it is the existing name). I still need to confirm that the upload task's end path re-enables the upload button and resets the cancel button, including when the upload is cancelled. Otherwise Upload would stay greyed out after a cancel.